The level-data loader in LevelOrder splits the score file into a local array named `tmp`. The name says nothing about what the array holds, so the parsing loop is harder to follow and review. Give it a descriptive name so the flat name|two-star|three-star layout is clear from the code. Loading behaviour must not change.

The loader reads a TextAsset, splits its text on '|' into an array called `tmp`, and takes count as that length divided by three. It then walks the array in steps of three while i + 2 stays below the length. It fills levelNames, stars2 and stars3 from the three consecutive entries, using System.Convert.ToInt32 for the two scores. The comments already explain that a trailing incomplete group is dropped and that a non-numeric score throws. Even so, `tmp[i + 1]` reads as throwaway scratch rather than the parsed fields of the file.

I'm renaming the local to `fields` at every use and leaving the control flow alone. I'm deliberately not changing the bounds, the integer division or the Convert calls, so the behaviour stays exactly the same. Because the name is local to this method, nothing else in the project needs to change. A quick check that "A|10|20|B|15|30" still yields two levels with the same scores is enough to confirm nothing moved.